In the default map's format pane, the fill settings control squeezes its colour tabs: they get clipped at the control's edge or covered by the preview, the transparency label, its slider or its box. Users cannot read or use the colour tabs properly. The tabs should show whole, beneath those other parts, and a GUI test should guard this layout.

The test for J32 currently finds the single visible fillControl1 in the PresentationsControl pane and passes it to Workable.Assert. That is a generic check, probably only that the control is usable. It would not notice the colour tabs, ultraTabControl2, spilling past the fill control's client area or sitting under sibling controls. So the test can pass while the layout is wrong. I make the check concrete rather than leaning on that helper. I take the tabs from fill.Controls by name and assert that fill.ClientRectangle contains tabs.Bounds, with the bounds and client size in the failure message. I also assert that no other visible child of fill intersects the tabs' bounds.

Hidden siblings are skipped, so a collapsed panel that overlaps the tabs does not fail the test. The check covers only direct children, which is where the preview, the label, the slider and the box probably sit. That still needs a look in the designer. The layout fix in the fill control itself is a separate change, and this test pins it.